The co-op screen in the test/bootstrap setup is created bare: it has no player slots, no join action and no player colours in the game's data asset. The real screen expects a slot per input user, each with its arrow, title, info, character and controller panels and its skin buttons. It also expects an input action that players press to join. Without these, the co-op flow can't be opened or exercised. Tests need to drive joining from a chosen device, and that join action has to be reachable from outside the setup code.

Right now the menu setup calls Screen for GameScreenType.Coop and throws the result away. So the CoopScreen gets none of its serialized fields. MenuAssets only sets up the level planet, so playerColors on the data asset is also empty. The save-slot screen already shows the pattern I want. A helper takes the screen, builds child parts with MenuPart, wires their fields with Wire, and assigns the array with Set. I'll give the co-op screen the same kind of helper and call it on the value Screen returns.

I'll make four slots, named Player0 through Player3. The input manager's maxUserCount is probably four, and that bound still needs a check. The same four-entry count applies to the colours: red, cyan, green and yellow. Each CoopScreenPlayer gets its fourteen references wired.

A few fields aren't plain references. characterTitlePopCurve needs some curve, so a single-key curve at value 1 does the job. The character preview needs a real size, or a zero-sized RectTransform will probably break any render-texture or layout code. I'll use 256×256, in line with the 512×512 main-menu preview. The previous and next buttons need m_TargetGraphic set to an Image on the same GameObject, or their selection transitions will have nothing to tint.

For the join action, the screen takes an InputActionReference. I'll build an InputActionAsset, add a "Join" map with a "Join" action, and wrap that action with InputActionReference.Create. I'm deliberately not binding it to a real control. Tests want to trigger the join with a specific device, so I'll expose the action as a static JoinAction property with a private setter. The host or a test can then raise it directly, and it can't be replaced from outside.

A test should check several things. Opening the co-op screen should find four wired slots with no null fields. Raising JoinAction with a device should add a user, and that user should get the colour at its index. Raising it again with the same device should not add a second slot.